Creating a download watch folder should still write an audit entry that carries the folder's local path alongside the message, ID and Materialization category. The audit record's path parameter has been renamed, so this call site must follow; path-based audit reports depend on it.

After creating the local directory, CreateDownloadWatchFolderCommandHandler sends a RecordAuditEntryCommand. That command carries a message naming the watch folder ID, path and CI folder ID, plus the watch folder ID and WatchAuditEventCategory.Materialization. It passes request.Path through a named argument called Path. The audit command's parameter is being renamed to ResourcePath, probably to keep it apart from the many other "Path" members. A named argument that points at a parameter that no longer exists will not compile. So the fix here is to rename the argument and keep the value. I keep the named form rather than switching to a positional one. That keeps the call clear and safe if the record's optional parameters are reordered.

Nothing else in the handler changes. The directory is created before the audit entry, and WatchFolderCreated is still published last. Other senders of RecordAuditEntryCommand that use the old name probably need the same rename, and I should search for them. A test should create a download watch folder and check that an audit entry exists with its path set. It should also generate an audit report filtered by that path and confirm the CSV has one line per record plus a header.